When the hexagon generator window runs under Mono, the toolbar text boxes for Meters/Pixel, grid position X, grid position Y and grid shift do not keep their designed width. Each box shrinks to about the width of its current text, so values are cut off and hard to edit. Committing an edit by clicking back into the view also misbehaves under Mono. The boxes should keep their designed width on every runtime. Typing a Meters/Pixel value and then clicking the view should set the raster's pixel size and write the formatted value back, with no stray dialogs.

In the designer setup, each of the four toolbar boxes (_tlsTbxMetersPerPixel, _tlsTbxGridPosX, _tlsTbxGridPosY, _tlsTbxGridShift) gets a margin, a name and a Size of 75 by 23, plus KeyDown, KeyPress and Validated handlers. On .NET that Size is honoured. Mono appears to lay out the hosted TextBox at the width of its text instead, so the ToolStripItem's Size does not carry through. The result is a box that is too narrow to show a value such as a pixel size with four decimals.

Setting Size again, or setting it somewhere else, probably won't help, because the assigned size is exactly what Mono's layout overrides. A MinimumSize on the hosted control is a constraint the layout has to respect. I'll set TextBox.MinimumSize to 75 wide and 0 high on each of the four boxes, right after its Size. A height of 0 leaves the height unconstrained, so row height stays whatever the toolbar decides. On .NET the box is already 75 wide, so the minimum should change nothing there. A value wider than 75 pixels isn't capped, because this is only a lower bound. I'll add a short comment at the first box explaining why the line exists, since a minimum equal to the designed size looks redundant otherwise.

The width fix alone doesn't make editing work. Each Validated handler ends by calling _bvc.Select() to hand focus back to the view for the t, a and z keys. Under Mono, selecting from inside the focus change that triggered validation seems to start that change over. The Select calls in the Meters/Pixel, grid X, grid Y and grid shift handlers need to be deferred with BeginInvoke so they run after the current focus change finishes. While I'm in the grid Y path, I should check that the Y typed into the toolbar is converted to the view's coordinates before SetGridOffset. The writeback already converts the view's GridUlcY back to the toolbar's form, and the two directions need to match.

An edge case is the state before any bitmap is open. Because of the null raster guards, the Y conversion falls back to 1.0 there. The width constraint has no such dependency, so it applies at all times.

A test should drive the generator dialog the way it is opened with one argument: show it, answer the open-file prompt with a fresh bitmap, and call _mnuOpen_Click. It should then assert that the Meters/Pixel box's TextBox is wider than the measured width of its text. That check pins the layout fix. Next it should focus the box, set "10", and select _bvc the way a click would. It should wait for the text to read "10.0000" and check that _raster.PixelSize is 10. Finally it should confirm no modal dialog captions were recorded, which pins both the validation and the deferred focus return.